EnemyAirMovementSystem carries throwaway temporaries. `distOK` only feeds `doDirect`, and `defaultTargetGroundY` is only copied into `targetGroundY`. Each adds a name that means nothing extra. Fold them away so the movement code reads directly, with dive and hover behaviour left exactly as it is.

In the dive check, the system computes `distOK` from `air.directAttackDistance` and `dist` and then assigns it straight to `doDirect`. No other line in that block reads `distOK`. Likewise, `defaultTargetGroundY` is groundY plus agl clamped to [0, maxAGL], and it is copied unchanged into `targetGroundY`. The name "default" hints that something could override the target height. In the lines I can see, nothing does; `altError` reads `targetGroundY` right away. I still need to check the rest of the method to confirm neither temporary is used further down.

I'll assign the expressions directly to `doDirect` and `targetGroundY` and keep the comments that explain the no-limit and clamping rules. I'm not reworking the clamp itself, because min/max with zero already covers a negative agl and a non-positive maxAGL. The semantics stay identical: a directAttackDistance of 0 or less still always dives, and the comparison stays inclusive (<=). Existing tests on dive triggering and hover height should pass unchanged.